The audit view currently lists alarm recording events, not the accesses users made to recorded video, which is what an audit should show. Clips exported from it are also tagged as ordinary search results, so exports cannot be told apart from other searches by where they started.

When the audit search resets, it clears m_eventVC and sets FilteredTypes to a single type, EventType.VMS_P_EV_ALARM_Recording. That limits the view to recording alarms. An audit trail is about who looked at recorded footage, so the filter should be EventType.UserAccessVideoRecorded. I am keeping it as a one-item collection, which matches the "for now" note, and not opening it to several types. I update the comment so it no longer says recording events. The rest of the query, including how rootGids are built from m_selectedSources, stays the same.

The export path queues clipInfoList with ExportEntryPoint.SearchResults. The results here come from an event search, so EventSearchResult is the entry point that fits. Anything downstream that branches on the entry point probably needs a look. The notes about the GuiManager singleton and about an empty list still being queued describe behaviour I am not changing. A test should check that FilteredTypes holds only UserAccessVideoRecorded after a reset, and that AddAsync gets EventSearchResult.